The camera-drag code in WdwStory stores the world-space point where a mouse drag begins in a field named mDrgMouseInitialPosition. The "Drg" abbreviation is a typo-like shorthand. It also clashes with its sibling field mDragCameraInitialPos, so the two halves of the drag state read as unrelated. Rename the field so it follows the same "Drag" naming as its partner. This is part of a wider cleanup of cryptic names across the project. Drag, inertia and click behaviour must stay exactly as they are.

In WdwStory's mouse state machine, a left click outside a window in either the Normal or the Inertia state records two values. It stores the mouse's world position in mDrgMouseInitialPosition and the camera position in mDragCameraInitialPos, then enters DownLock. DownLock switches to Down once the cursor has moved more than 0.4 world units from that stored point. In Down, the camera is placed at the initial camera position offset by the x difference between the stored point and the current mouse world point, passed through CameraPositionClamp. mMouseSpeed is derived from the frame's x change. The field is read in two places and written in two. Its odd "Drg" spelling is the only thing wrong.

I'll rename it to mDragMouseInitialPosition and change every read and write. The new name pairs with mDragCameraInitialPos, and that is clearer than alternatives like mDragStart. I'll keep the "Initial" wording rather than inventing a new scheme. The other files in this cleanup only rename locals and parameters (cf/cs, ne, tile_index, prevDotRegion), so a plain rename fits. Because the field is private, nothing outside the class can refer to it. I should still check for any reflection or string lookups by field name, though these are unlikely in a MonoBehaviour like this one. Private fields are not serialized unless marked SerializeField, so no scene or prefab data should depend on the old name. That is still worth a quick look at the declaration attributes.

There is no logic change to test beyond confirming the build compiles and behaviour stays the same. A manual or play-mode check should confirm four things. A click under the 0.4 threshold does not pan. Dragging pans horizontally and stays within CameraPositionClamp's bounds. Clicking during Inertia restarts a drag from the new point. Releasing still hands off to inertia as before.